The wrong-password login test leaves the login dialog it interacts with undisposed. Under Mono, the dialog is later cleaned up by the finalizer, which fails to detach it from its owner form. That failure can destabilise the test run. The dialog should be cleaned up deterministically once the test has finished with it.

In Start_WrongPassword_LoginDialogShowsValuesAndConnects, the callback passed to Open receives the dialog and casts it to frmLogin. It records the server, login and password text, counts tries, and sets a new password. The test only ever holds that frmLogin locally inside the lambda, so nothing disposes it. Its cleanup is left to the finalizer. Under Mono the finalizer path fails when it tries to detach the form from its owner, probably because it runs on the finalizer thread after the owner is gone.

I'll capture the dialog in a local declared before the lambda, initialised to Nothing, and assign it inside the callback. After the existing assertions I'll call Dispose on it and add a short comment explaining why. I'm disposing at the end rather than inside the callback because the login flow probably still needs the dialog after the callback returns. The callback runs twice, so the local ends up holding the last dialog seen. If both tries share one dialog instance, that is fine. If each try builds a new dialog, the first one is still left undisposed, and that is worth checking.